On Mono, accented characters in text that goes into remittance files come out as "?" once the text is normalised. On Windows the same text comes out as the plain letters. The output should be the same on both platforms, so names such as "JOSÉ" are written as "JOSE".

The method returns an empty string for null or empty input. Otherwise it encodes the text with Encoding.GetEncoding("iso-8859-8"), decodes the bytes as UTF-8 and upper-cases the result. On Windows this depends on best-fit mapping: iso-8859-8 has no Latin accented letters, so "é" quietly becomes "e". Mono has no best-fit table for that encoding, so every accented letter becomes "?". That corrupts names and addresses in the fixed-width output.

I don't want to depend on encoder behaviour. Before the encode step I can decompose the string with Normalize(FormD) and drop every character whose Unicode category is NonSpacingMark, which leaves the base letters. Then iso-8859-8 only ever sees characters it has, at least for Latin letters with diacritics, and Windows and Mono agree. Characters that don't decompose to ASCII, such as "ß" or "Ø", probably still turn into "?" on Mono. A test should check that "ação" and "José" become "ACAO" and "JOSE", and that empty input still returns an empty string.